The chart classes in PCLinkMSChart have a private averaging helper spelled "calcuteAvg", and comments refer to it under that wrong name. A misspelled method is hard to search for and reads like a mistake, and readers who grep for "calculate" never find it. The helper should be spelled correctly everywhere it is defined, called or mentioned in comments, across every chart class that has its own copy. The same pass should also fix the misspelled array-initialisation call "initAvgDataArrary" in the class that uses it. Behaviour must not change.

In this weekly chart class, ExeQuery builds the daily average lines through a private method that is misspelled calcuteAvg. It is called once per pass when _bBPShowAvg is set, with index 0 for AvgData_Sys into AvgDataDraw_Sys and index 1 for AvgData_Dia into AvgDataDraw_Dia. When _bHRShowAvg is set it is called again with index 2 for AvgData_HR. The name also appears in the file header, in the summary on the 168-slot arrays, in the comments around both call sites and in the comment in initAvgDataArray. The cause is a typo, not a logic fault. Still, the misspelled name has spread into prose that explains how decideData, addAvgLine and the averaging step share state, so anyone searching the codebase for it gets an inconsistent picture.

I plan to rename the method to calculateAvg and update every reference to it, including the comments. Keeping the old name and only correcting the comments would leave the docs describing a method that does not exist by that name, which is worse than the typo. Adding a correctly named wrapper would leave two names for one helper. The method is private, so the rename cannot reach outside its class. That makes a clean rename the obvious choice. The signature keeps its parameters (SDAvgStruct[] AvgData, ref SDAvgStruct[] AvgDataDraw, int iSysDiaHR) and its FirstLastStruct return type, so the firstIdx/lastIdx handling at the call sites does not change.

Other chart classes have their own private calcuteAvg with different signatures. One takes a string series name, another takes no index, and a third takes the int index and switches between midnight and noon arrays. Each is private to its class, so they do not conflict with each other. For consistency they all get the same rename, along with their comments. In the quarter-hour chart class, the call initAvgDataArrary becomes initAvgDataArray. That call must match whatever that class actually declares, so I need to check the declaration is spelled correctly there or renamed with it, or the class will not compile. The initAvgDataArray in this file is already spelled correctly and stays as it is.

For edge cases, I need to be sure no reflection, string lookup or designer code refers to the old name. That still needs a quick search across the project, though private helpers like these are unlikely to be used that way. The Chinese comment next to the systolic call stays as it is. Only the method name changes. I also search the whole project for "calcute" and "Arrary" afterwards, so no call site or comment is left behind across the chart classes.

There is no behaviour to assert anew. The right check is that the project builds and that the existing average-line output stays the same. For a fixed set of readings with averages turned on, a test should pin down the same marker points, the same interpolated line points, and the same result of firstIdx -1 with no line when no slot holds a reading, for systolic, diastolic and pulse.